The purple rainbow particle colours can currently set the blue channel above the 0–255 range. Blue is 120 plus a random value of up to 154, so it can reach 274, and the three purple rainbow variants (alpha bases 220, 110 and 20) all share this. Blue should stay within a valid channel value while keeping the purple tint, and the comment describing the spread should match the new behaviour.

Right now each purple rainbow branch sets red and green to 120 + Rand.Next(55), giving 120 to 174. Blue is 120 + Rand.Next(155), giving 120 to 274, so any roll above 135 pushes blue past 255. Elsewhere in the project we are fixing the same kind of overflow by wrapping the sum in Math.Min(255, …), for example in the projectile colour code and the wealdburst1 particles. I could do that here too. But clamping would send every roll from 135 up to exactly 255, which is more than an eighth of all blue values piling up at one point. Narrowing the random span from 155 to 135 instead keeps blue spread evenly over 120 to 254, always in range. Blue still varies far more than red and green, so the purple bias the comment describes stays.

The same blue expression appears in all three branches, which differ only in their alpha base. All three need the same new span, and the comment above them should say 135 instead of 155. Alpha is 220 + Next(35), which tops out at 254, so it needs no change. A test should set each purple rainbow colour many times and check that blue stays between 120 and 254, and that red and green stay between 120 and 174.